The freight-forwarder add-on no longer builds against the current SAPBoAddon framework. The shared SBO company and application objects are now exposed at a different place, and the static path this code uses to reach them is out of date. That path is used to open recordsets, read the current user's signature and look up forms. The permission and ownership helpers in this module must reach the company and UI objects through the framework's current access point. Their queries, user and team lookups and form handling must behave exactly as they do today.

Every helper here gets to SAP through one fully qualified static path, SAPBoAddon.B1Addon.B1Addon, reading SBOCompany or SBOApp from it. These helpers are the two query routines that switch on Command, GetBusinessObjectTableName, the user-to-team query formatted with CurrentUserID, the recursive team-description walk over OHTM, and GetCurrentObjectKey. The first group opens a BoRecordset. The parameterless GetPersons passes in SBOCompany.UserSignature. GetCurrentObjectKey pulls a form from SBOApp.Forms by UID, enables its BrowseBy item and reads the key from it.

The framework now exposes those shared objects at SAPBoAddon.B1Addon.b. The new CommonEvents class already passes SAPBoAddon.B1Addon.b.SBOApp and SAPBoAddon.B1Addon.b.SBOCompany to its base constructor. The air port-work serial-number code and the choose-from-list filtering code move to the same path. Exactly what b is in the framework still needs a look, but the project is clearly standardising on it. If this file kept the old B1Addon.B1Addon path, it would be the odd one out and would probably stop compiling.

I could add a using alias, or a small private property in this class that returns the company, so any future move touches one line. But the serial-number and choose-from-list files repeat the path inline. A local indirection here would be a one-off pattern, and it would hide the access path when someone greps for it. So I keep the existing style and change only the prefix at each of the seven call sites. Every SQL string, the single-quote escaping on ObjectType and GroupID, the recordset handling and the form logic stay exactly as they are.

Behaviour should be identical as long as b hands back the same connected company and application the old member did. It matters most in two places. GetPersons() keys off UserSignature, so a different or uninitialised company would quietly give the wrong user's people. GetCurrentObjectKey calls Forms.Item(FormUID), which throws if the form is not open in the application b refers to. Both depend on b being set up before any of these helpers run. CommonEvents already relies on that in its constructor, so the start-up order is probably fine, but I'll confirm it.

The same rename has to reach every other reference in the project. That includes both the fully qualified SAPBoAddon.B1Addon.B1Addon form and the shorter B1Addon.B1Addon form used in files that import SAPBoAddon, like the choose-from-list code calling IsManager and GetPersons. A project-wide search for "B1Addon.B1Addon." should come back empty before I'm done. Nothing in this file's signatures changes, so callers of these helpers need no edits.

A test should pin down a few things. The add-on should compile with no leftover old-path references. GetPersons() with no arguments should return the same list as GetPersons called with the current UserSignature. GetBusinessObjectTableName should still return the bracketed "[@...]" table name from OUDO for a known object code. The recursive team walk should still collect descriptions from nested OHTM rows under a given father ID. GetCurrentObjectKey should still read the DocEntry of an open document form through its BrowseBy item.